Some setters on this domain object leave it inconsistent. Setting a relative time period keeps a stale "given in hours" flag from an earlier call. Setting alert status or alert type groups skips the normal Value assignment path. The work-hour report parameter type also fails when stored as a member name instead of a number. These need fixing so that values round-trip reliably.

Several write paths skip or lose state. In the branch that stores a time period code, the code sets Value to the integer string but leaves timePeriodGivenInHours at whatever an earlier call set it to. If a caller first gave a period in hours and then a named period, the object would probably still report hours. Resetting it to false in that branch fixes this. The two alert-group setters write the backing field this.value directly after GetCommaSeparatedValues. That bypasses whatever the Value property setter does, which I still need to check, probably validation or change tracking. Going through Value makes them behave like the time-period path.

The work-hour parameter reader uses byte.Parse, so only a number from 0 to 255 works and a name such as "ByLightLevel" throws. I'd rather use Enum.Parse than add a try/fallback, because it accepts both a name and a numeric string. Note that Enum.Parse is case-sensitive here, and a number that doesn't match a member still casts. Tests should cover that the hours flag is cleared after switching to a period code, that the group setters go through Value, and that both "ByLightLevel" and its numeric form parse, while empty input still defaults.